Calling IncreaseFactor today means nesting static calls, which reads awkwardly at call sites that chain factor updates. It should be callable directly on a double factor. Also, the example in MonteCarloStandardDeviation's comment gives the wrong result and misleads anyone checking the numbers.

IncreaseFactor is a plain static helper taking the factor and a whole-percent rate. Its documented rules are: a factor of 0 starts at 1, a positive factor compounds, and a negative factor is multiplied by (rate/100 - 1). Callers have to write it as a static call, which gets clumsy where a factor is updated repeatedly. Making the first parameter a `this double` lets callers write factor.IncreaseFactor(rate). Existing static calls still compile, so nothing breaks. The class must be static and non-nested for an extension method to be allowed, and I still need to confirm that. I will probably update call sites in other files to the new form. A test should check that the extension form and the static form give the same result for a factor of 0, a positive factor and a negative factor.

Separately, the comment in MonteCarloStandardDeviation says that for a rate of 10 the result of about 12.30 "rounds to 12.5". As I read the rounding in the body, the value is cut to 12.2 and then snaps down to 12. I will recheck that against the code before rewriting the comment. A test pinning MonteCarloStandardDeviation(10) to whatever the body actually returns would keep the comment and the code from drifting apart again.